Only one-finger map panning on the default platform has test coverage. On iPhone the map is meant to pan with two fingers, so that a single finger is left free for taps, and nothing checks this. A regression could make iPhone players pan by accident or stop panning altogether without any test failing. I want a test that runs on the iPhone platform and confirms two things: a one-finger drag leaves the map where it is, and a two-finger drag moves it by the same amount a one-finger drag moves it on other platforms.

The existing test, MapPansWithOneFingerClampedAtTheRightBorderUnlessPaused, does everything inline. It sets the screen size, builds the map with its TouchKitMover and right border, and applies the 0.5 additional offset. It then defines a local pan lambda that puts one touch at (900, 500), moves it by dx, lifts it, and steps the host after each stage. The test checks that panning 192 px lands at 0.5 − 1.7778 and that panning −960 px clamps at 2. It also checks that pausing blocks movement and that deactivating the map resets its position to (0, 1). None of that setup can be reused, and the lambda only ever sends one touch.

I am splitting it into two static helpers. MakeMap builds the map and returns the mover. Pan takes dx and a finger count that defaults to 1, and repeats the same touch position that many times with Enumerable.Repeat. The original test keeps its exact assertions and now works through mover.transform. The one exception is that it deactivates the map through mover.gameObject, since the local map object no longer exists. This is less work than copying the setup, and it keeps the two tests built on the same map.

The new test sets Application.platform to IPhonePlayer before it builds the map, because the mover may read the platform when it starts. It pans 192 px with one finger and expects x to stay at 0.5, the starting offset. It then pans with two fingers and expects 0.5 − 1.7778, the same displacement as the one-finger case elsewhere. I still need to confirm two things. First, that the mover already branches on the platform, since no other code changes here. Second, that EngineTest resets Application.platform between tests so the iPhone setting does not leak into other tests. I also need to check that System.Linq is imported for Enumerable.